The promotion gift calculation in the bill promo code throws when it gets no promotion info, or when the threshold list it scans is empty. In both cases it should simply produce no gifts and not crash the bill, so that bills without a matching promotion still work.

In the gift-building method, `details` and `giftsType` are read straight from `info` through `GetValue`. A null `info` therefore throws before the loop starts. Separately, the method that picks the matched buytotal falls back to the last row's `buytotal` whenever `lastBuytotal` is 0. It indexes `rows[rows.Count - 1]` without checking the count, so an empty `rows` list gives an out-of-range error. I'll make a null `info` produce an empty `ArrayList` and a `giftsType` of 0, so the loop just runs zero times. In the threshold method I'll add a `rows.Count > 0` check to the fallback condition, so an empty list returns 0.

`GetMathcedSaleTotal(info)` is called first with the same `info`. It probably needs a look for null handling too. I'm keeping the change local rather than adding an early return, so the existing flow stays intact. Tests should cover a null `info`, which should give an empty gift list. They should also cover an empty threshold list, which should return 0, and check that a list whose thresholds are all 0 still matches.